The registration test that checks the exported card list is not trustworthy. It can pass on a card list that was already on disk, not one written by the registration it drives. It should fail unless registering bidder 101 with a card is what puts the line in the file.

Right now the card-list path is a ReadOnly module field. It is built once, when the test module first loads, from Application.StartupPath and the current user's name. RegisterABidderWithACard deletes that file right after Fresh(1) and only then calls StartMain. Fresh now also loads the general settings, as the program's start does. Starting the main form probably does its own work with the card list. If it writes the file, a delete made before start proves nothing about what registration writes. I move the delete inside the Using block, after StartMain returns and before the bid number is entered. That way only the registration's export can leave the "101,1,JOHN,DOE,,VISA,1111,12/30" line behind.

I also turn the field into a function with the same path formula. The path is then worked out each time it is asked for, not frozen at module load, and the call sites get parentheses. Other tests that read or delete the card list probably need the same look. For this test, the assertion must read the file that the registration itself produced.